A sales summary (kind 23) whose first grouping key is the terminal (17) breaks when a second key such as store (3) follows. The terminal has no GROUP BY column in sales, so the statement fails and the run is cancelled. This grouping order should work and return correct per-store totals.

When the builder adds a key after the first, it appends " , " to the head. It appends " , " to mstrSQL_Group only when that key has a GROUP BY column, and the terminal, C_端末番号, is one of the keys excluded. That check looks only at the current key. If the first key contributes nothing, mstrSQL_Group still ends with "GROUP BY  " when the store key arrives, and the separator produces a bare comma right after GROUP BY. I can stop the separator while mstrSQL_Group still ends with "GROUP BY  ". A separate flag for whether a column has been written would also work, but the string already holds that state, so this is the smaller change.

The same pattern probably exists in the other builders: purchases, transfers, orders, inventory counts, budgets and business days. Those with excluded keys such as customer, customer layer or time zone need the same guard. Each needs its own test. For sales, the test should seed two lines for store 1 on different dates and one line for store 2. It should then check that gblnCancel stays false, that store 1 sums to 4 with GTANMATU 0, and that store 2 is 5.